The query-building code in the question composition database layer no longer compiles against the current APIs. The column metadata and paging types it uses have changed shape, so the project fails to build. This code path needs to build again without changing how queries are formed.

Today the method builds a select table from the question. It sets PagingInfo from the row limit whenever that limit is zero or more. It also adds one SqlColumn per caller column, using c.ColumnName and c.DataType.ToColumnType(). The column type the caller passes probably now exposes Name and NativeType instead of those members, and the PagingInfo constructor probably takes an offset as well as a count. Other files in this area are being renamed at the same time, such as Name and Type on Select and the element factory type, which fits an API move. I'll change the member names and pass an explicit 0L offset. I won't add a single-argument overload, because that would hide the new shape from other callers.

The semantics should stay the same: the first page starts at zero, a negative limit still means no paging, and the condition column still has to be among the output columns for FindByName to find it. I still need to check that NativeType has a ToColumnType extension that maps types the same way DataType did. A test should confirm that a non-negative RowLimit produces paging at offset 0 and that the column names and types come through unchanged.